A UDPDevice cannot be reopened once it has been closed. After Close, the next Open fails and returns false. Callers that close and reopen the device, for example on reconnect, are left with a dead device. Open should work again after Close, as many times as needed.

Today UDPDevice.Close calls udpClient.Close and then sets udpClient to null. The existing comment admits the result: the next Open calls InitClient, InitClient calls udpClient.Init on a null reference, the exception comes back out, and Open returns false. As written, the device can only be opened once. I could stop nulling the field in Close, but then Open would call Init again on a UDPClient that has already been closed. I don't know whether that object can be reused, and I would rather not depend on it. Instead I will leave Close as it is and have InitClient create a fresh UDPClient whenever the field is null.

The new client has to get the same DatagramReceived handler, udpClient_DatagramReceived. Otherwise the reopened device would receive nothing. I still need to check whether the constructor subscribes that handler as well. If it does, a client built there would be subscribed twice, and it would be cleaner if both paths shared one creation step. I will also update the comment in Close. The test should open, close, open again and close again, and assert that both Open calls return true.